When an image is saved as TIFF, the TIFF save path is handed the wrong file extension. It gets the generic extension value that the other save branches use, not the extension the user actually chose for the target. This can produce TIFF output with the wrong extension or format handling. It happens both in the clip-saving flow and in the plain save flow. Saving to a .tif target should consistently treat the output as TIFF, using the target's own extension. Users expect the file they asked for.

Right now each save routine branches on targetExt. Raw files, or the case where useWICForTIFF is set, go to SaveRawImage with targetExt. When targetExt compares equal to ".tif", ignoring case, the code calls SaveTIFFImage. When targetExt matches ExtensionStr and is not ".png", it calls SaveJPEGImage. The TIFF branch is only reached once we know the target is a TIFF, yet it passes ExtensionStr to SaveTIFFImage instead of targetExt. ExtensionStr is probably the source or current-image extension, since the JPEG branch compares targetExt against it. So SaveTIFFImage likely receives something like ".jpg" while writing a TIFF. Any extension-driven logic inside it would then go wrong.

The fix is to pass targetExt in the TIFF branch. This matches what SaveRawImage already receives. I want to fix the argument at the call sites rather than change SaveTIFFImage to ignore its parameter or recompute the extension from targetImagePath. The caller already has the validated extension, and the signature can stay as it is. The same pattern appears four times: the clip and non-clip branches of the first save routine, and both branches of the later routine that passes false and an empty clip name. All four need the same change, or the behaviour will differ between flows. I leave the JPEG branch passing ExtensionStr. There targetExt has just been confirmed equal to ExtensionStr, ignoring case, so the value matches apart from case.

One edge case is a target of ".TIF" in upper case. It still enters the branch, and SaveTIFFImage now gets the target's own casing, so I should check that SaveTIFFImage compares case-insensitively. ".tiff" does not match the comparison and falls elsewhere, which stays as it is. A test should save a JPEG-sourced image to a .tif target through each flow, with and without clips. It should confirm that the output is a valid TIFF with the expected extension.